The test class and the Program class each have their own private copy of the component lookup and of the logic that feeds the car's sound controller a slip score, speed and collision flag while time runs. The tests should reuse Program's helpers so the two cannot drift apart.

Right now GameTests declares its own Find<T> wrapper around FindObjectOfType. Its Race helper also reaches through Find<CarSpawner>().car to get the SoundController, sets score, veloKmh and collision once, and then calls Run(seconds). Program already has a matching private Find<T> and a Drive method that writes the same three values on a loop in 0.02-second steps. So the tests simulate driving by a different path than Program does. I will make Find and Drive public in Program and bring them into the test file with a using static. Then the local Find can go, and Race just calls Drive and returns the ScoreListener. I'm keeping Race itself because the tests use its argument order and its return value.

One difference in behaviour: Drive finds the SoundController with Find<SoundController>() and does not go through the spawner's car. That only works if the scene has exactly one such controller, which probably holds but still needs a check. I'm also moving that lookup in Drive out of the loop. It should return the same object each time, and hoisting it avoids a scene search on every step. I still need to confirm that Drive advances time in the same way Run did, or the elapsed time in tests will change. The existing Race-based tests should keep passing unchanged, with the same scores and timings.